The line-intersection helper in GeometryTool is misspelled as "TwoLineIntersetPoint", and every stencil and style drawing routine calls it by that name. The misspelling makes the helper hard to find by search and looks careless in a public math utility. It should carry the correctly spelled name, with every caller updated and no change to any drawn geometry.

GeometryTool has two overloads of the intersection helper. One takes four PointF values, two per line. The other takes slopes and intercepts, where a vertical line's step holds its X. Both are spelled "Interset". In this stencil file it is called twice, once in each drawing routine, to find midUpPt1 from the slope/step pair (s1, p1) and (s2, p2). That point is then mirrored across topPt's vertical line to give midUpPt2, and reflected through centerPt for the lower points. I am renaming both overloads to TwoLineIntersectPoint and changing only the identifier at each call site. I am not adding a forwarding alias under the old name: keeping the typo alive defeats the purpose, and the callers all live inside the project.

Because the overload signatures stay the same, overload resolution picks the same method at every call, including the slope/step callers that pass float.PositiveInfinity or 0 as a slope. The other style and stencil files need the same update, and I should probably search the whole solution for any remaining "Interset" so the build compiles. The local variable named interset in the style file is not the helper, so I can leave it alone. Any existing tests that call the helper by name need the new name. A useful test pins the results for known inputs, such as a vertical line crossing a sloped one, so the rename shows no change in output.